Column type inference marks a column as INTEGER whenever a plain integer cell shows up, even if earlier cells made it PERCENT, a date type or TIMESPAN. Mixed columns then get a wrong numeric type. They should fall back to STRING instead.

In the integer branch of the inference routine, a cell that `Integer.parseInt` accepts sets `type` to `ValueType.INTEGER` without checking the running type. The existing comment says as much: the integer case overrides PERCENT, date types and TIMESPAN, and a DOUBLE running type never gets this far. So a column that starts with percentages or dates and then meets a bare integer is wrongly reported as INTEGER. The cells really disagree, and the only honest result is STRING.

My fix sets INTEGER only when `type` is null (nothing seen yet) or already INTEGER, and otherwise sets STRING. I keep the early `return type` and the catch fallthrough, and I update the comment. I'm not adding an INTEGER-to-DOUBLE widening rule here, because that path is handled before this branch. Tests should cover a null start giving INTEGER, INTEGER staying INTEGER, and PERCENT, a date type or TIMESPAN followed by an integer giving STRING. It is worth checking whether later cells can turn a STRING back into something narrower, since that would undo this result.